When "Log performance" is switched on partway through a session, the first [perf] report covers time from before logging was enabled, so its figures are skewed. The first report after switching logging on should cover only the time logging was actually on.

Update reads LogPerformance.Value into perfEnabled every frame, but nothing marks the moment logging goes from off to on. The reporting window therefore keeps whatever start it already had, and the first report mixes in unlogged time. I plan to remember the previous perfEnabled at the top of Update and, on an off-to-on switch, call ResetPerfWindow before PerfBegin. Resetting here, rather than wherever the setting is changed, keeps the rule in one place and also covers changes made through the config file.

The tests have to follow the new timing. The first frame with logging on now only opens the window. In the interval test that expects reports, I loop three times, sleeping 60 ms before each frame with a 0.05 interval, so the two frames after the opening one each report. The summary-line test used an interval of 0 and a single frame. I move it to 0.05 and run one frame to open the window, sleep 60 ms, then run another, so exactly one report arrives. The count check on that exact "[perf] flying ships 0, …" line is what pins down the behaviour.